Every axis role value has two names today: the readable one (Single_Axis, X_Axis, Y_Axis, Z_Axis, U_Axis, Unavailable) and an old AXIS_ROLE_* alias. Because of this, the text a role turns into is not reliable. A sub-axis created on a carriage is named after its role, and that name can come out as either form. Each role should have exactly one name, so that sub-axis names and any displayed or saved role text are predictable and consistent. The axis model code should use only the readable names.

The AxisRole enum defines the plain members and then a second set of AXIS_ROLE_* members that are assigned to the same values. The axis model in this file uses only the alias names. It starts _role as AXIS_ROLE_UNDEF. It checks RoleOnTop against AXIS_ROLE_CARRIAGE_OR_PRESS_UNDEF before it creates a sub-axis. The switch in the group-role update moves each level up to the next alias. The trouble is that the sub-axis Name is built from RoleOnTop.ToString() plus the Id. When two enum names share one value, .NET does not promise which of them ToString returns. The comment there gives "AXIS_ROLE_FEEDER54" as an example, but the runtime can just as easily produce "Z_Axis54". Anything else that prints or parses the role probably has the same ambiguity.

I'll delete the aliases from the enum and leave one name per value. I considered the other route, keeping the aliases and dropping the plain names, or formatting the role through a lookup so ToString is never used. Either one keeps two vocabularies in the codebase, and the enum is already declared with the readable names first. So each alias reference becomes its plain counterpart: UNDEF becomes Single_Axis, UNIT becomes X_Axis, STANDARD becomes Y_Axis, FEEDER becomes Z_Axis, DISPENSER becomes U_Axis, and CARRIAGE_OR_PRESS_UNDEF becomes Unavailable. The example in the comment changes to "Z_Axis54".

The mapping keeps the same values, so behaviour holds. A fresh axis is still Single_Axis. A carriage on a Single_Axis becomes X_Axis with Y_Axis on top. The chain then goes X to Y, Y to Z and Z to U. Any other role, U_Axis included, falls to Unavailable and shows the ErrorOnTop message. A carriage whose RoleOnTop is Unavailable still creates no sub-axis. Once the aliases are gone, every other file that names an AXIS_ROLE_* member fails to compile, so those references have to be renamed too. Saved projects or XML that store the role by its text need a look. If the old spelling was written out, loading it would now fail, and reading it may need a fallback for the old names.

A test should check that each AxisRole name maps to a distinct value, meaning the count of names equals the count of distinct values. That keeps aliases from coming back. The same check is cheap to run over the other status and type enums. A second assertion could pin a sub-axis name to the plain role plus Id, for example Z_Axis followed by the Id.